Each test class that starts the game in-process resets its own partial set of static game state, and each keeps its own copy of the script-running helper. State one class leaves behind can therefore leak into tests in another class. Every in-process start should begin from the statics a new process has, set in one place.

Right now RunTests.Fresh resets Game.timer, BonusTime, the speed and intensity lerps, GhostPlayer.TempRecordingGameMode and ModeSelectCube.ShowingHighscores itself, after calling Start. HostTests.Start resets only MenuStateMachine.StartFromModeSelect. MenuJobsTests clears the GlobalHighscores, FriendsWrapper, BeatFriendPopup, GhostPlayer.ViewMode and IAP statics in its constructor and Dispose. ServicesTests clears only IAP.androidPurchasedItems. Each class covers part of the state, so a test in one class can still meet what a test in another left, depending on run order. I plan to gather all of these resets into one HostTests helper that Start calls, and ServicesTests calls it too. That covers every start path instead of patching each class's own list.

Moving the reset inside Start also means it now runs before Program.Start. Before, RunTests reset its statics after Start returned, so I should check that Program.Start reads none of them in a way that depends on the old order. RunTests and MenuJobsTests each have their own Run helper, and I can fold those into a single HostTests.Run. The existing tests should keep passing whatever order they run in. The menu navigation test in HostTests also gets shorter using the shared Run.